Weapon skill levels don't visibly affect combat yet. A player who has trained the mace skill should hit harder with the sword-and-shield weapon, about 5% more damage per skill point. The character tests should hold that gain to an exact value, and one movement check in them should be tighter.

The first character test only checks a plain swing. J starts an attack, and the correlated weapon event takes 20 off the dummy, adds 10 conviction and puts the dummy in Hit. The skill levels stored in GlobalLevelList.Instance.skills never come into it, so a bonus could be dropped and no test would notice. I'll set skills["mace"] to 4 before the swing and expect 24 damage, since 20 × 1.2 = 24. Both numbers are whole, so the check can stay an exact Assert.Equal and need no range. The damage code still needs a look to confirm that the bonus reads the mace key for this weapon and scales the base damage.

The later check in the same file only asks that the player ends somewhere between 3 and 5 on x, which is loose enough to hide an overshoot. I'll cap it at 4.1 so that extra travel fails the test. Other suites are being tightened at the same time, for example the skeleton now takes the player's hit just as the dummy does.